Across the IL2CPP wrapper classes, every native field access and method invoke writes `this` as `(Il2CppObjectBase)this` before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. These classes already derive from that base, so the upcast adds nothing. It makes long pointer expressions harder to read and review, and it draws redundant-cast warnings from the IDE. I want these calls to pass `this` directly, throughout `M1ContentSizeFitter` and the other wrappers that use the same pattern. Behaviour must not change at all: the same fields are read and written, and the same native methods are invoked.

Every member of `M1ContentSizeFitter` gets to its native object the same way. The `m_parentRect` and `IsAutoFitter` accessors take the pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` and add the offset that `il2cpp_field_get_offset` returns for the field. `Start`, `ForceRebuild`, `RefreshForceRebuild` and the parameterless constructor pass that same expression as the instance argument to `il2cpp_runtime_invoke`. `OnEnable` also passes `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)this)` to `il2cpp_object_get_virtual_method` so that a native override is found. Each of these is an explicit upcast of `this`.

The cast is redundant because `M1ContentSizeFitter` derives from `ContentSizeFitter`, which is itself a wrapper over the same base. The conversion to `Il2CppObjectBase` is therefore an implicit reference conversion, and writing it out changes nothing in the compiled call. The same reasoning holds for `RegisterPanelMailRegister`, `NoGetSmsCodeCN`, `MoveToGuideWithEffect` and the other wrappers that repeat the pattern. I am treating this as a readability and warnings cleanup, not a bug fix.

There is one thing that could make the cast matter: overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that a more derived type matched better, the cast would be what forces the `Il2CppObjectBase` version. Dropping it would then quietly change which method runs. I still need to check the overload set on `IL2CPP` before applying this across the board. As far as I know, each of these takes a single `Il2CppObjectBase` parameter, and in that case the change is purely syntactic.

I am limiting the change to `this` and leaving the casts on incoming values alone. Examples are `(Il2CppObjectBase)value` in the `m_parentRect` setter and `(Il2CppObjectBase)(object)value` in `NoGetSmsCodeCN`. Those operands have other static types, so each one deserves its own look, and the double cast in particular may be there for a reason. Keeping the rule to "only `(Il2CppObjectBase)this`" makes the edit mechanical. A reviewer can check it with a single search, and nothing else in these expressions changes: offsets, the `sbyte` 0/1 encoding for `IsAutoFitter`, the zero-pointer-to-null mapping for `m_parentRect`, and the exception checks through `RaiseExceptionIfNecessary`.

Edge cases are few. In the constructor, `this` is already bound after the `: this(IL2CPP.il2cpp_object_new(...))` chain, so passing it uncast behaves exactly as before. `this` is never null in an instance member, so the null check in `Il2CppObjectBaseToPtrNotNull` behaves as before too. The standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statements that some wrappers call for their check alone stay where they are, just without the cast. Every wrapper file with this pattern needs the same edit; the ones I haven't opened probably follow it as well.

Tests should confirm that nothing observable moves. The project must build with no new warnings, and the redundant-cast warnings on these lines should be gone. Against a live runtime, a smoke test should set `IsAutoFitter` and read it back. It should assign and read `m_parentRect`, including reading null when the native slot is zero. It should also call `ForceRebuild` and `RefreshForceRebuild` without exceptions. That shows the instance pointer reaching native code is the same one it was before.